The match flow has almost no test coverage. Nothing checks the match rules: join, kill and leave messages in the battle chat, game phases and the timer, and the automatic disconnect after the result screen. Team deathmatch scoring, game mode selection, the map catalogue, level loading and the screens before a battle are also untested. While writing such checks, one inconsistency stands out. When a level finishes loading, the last progress value is sent as an integer, but every other progress value is a float, so a listener that reads it as a float gets it wrong. I want this flow tested end to end and the progress value made consistent.

The battle logic reacts to network events: a player is instantiated, a player dies, a player exits, the game phase changes, the timer ticks, and the battle prepares or starts. It also depends on a connector that says whether this client is master and that receives requests such as `Message.Disconnect`. A real connector needs a live room. The rules, though, probably only ask for `IsMaster`, the player counts and `Reaction`. So I'll write a small `Room` MonoBehaviour that implements `IConnector`, registers itself through `StaticContainer.Set`, and records every message it hears. That is much lighter than standing up networking, and it lets a test flip between master and client.

Players need a team. I'll create a GameObject with a `SingleSync` whose team is set through `Prefabs.Set`, plus a `SimpleNetPlayer`. Events go out through the registered `INetEventsDispatcher` with `RaiseEventAll`, so they take the same path real traffic would.

Each scenario pins down the following:
- **Match rules, client side:** the connected, kill and disconnected labels appear in order and produce three chat lines. The Game phase shows its announcement. A timer value of 42 renders as "00:42" in both the battle timer and the info panel. The Result phase opens the result window with respawn hidden.
- **Auto-disconnect:** after 59 seconds no disconnect has been sent; after 1.1 seconds more it has. This puts the threshold between those two points without me claiming its exact value.
- **Phase clock, master side:** one player alone triggers no announcement. With two players, waiting is announced, then Game and Result follow. The timer sends 120 ticks: counting 59, 58 down to 0 in the first half, then from 59 again down to 0.
- **Team deathmatch:** three players split one against two. After three kills the scoreboard shows "1" for blue and "2" for red. `TeamController.SetTeam` also reaches a child shell.

The remaining scenarios cover menus and loading:
- **Game modes:** picking Deathmatch selects that mode with 8 players and 5 respawns, and team deathmatch stays at 10 players.
- **Map catalogue:** it lists main and menu. The one battle map is located in Moscow and the hangar in Berlin.
- **Unknown level:** a load request for a level that doesn't exist emits no loading progress.
- **Known level:** loading "menu" reports 0.85 and then 0.95, with no `ToBattle`.
- **Pre-battle screens:**
  - the waiting panel shows the player count and countdown, and hides when the battle starts;
  - map items show their title, and clicking a map toggles whether it is available;
  - the loading window shows the map name, percentage and picture, and a tip;
  - after about five seconds the window asks for a new tip.

Writing the level-loaded check exposes the inconsistency. Right before `Message.LevelLoaded`, the scene code calls `Event(Message.LevelLoading, 1)`. That sends a boxed int, while the earlier progress values are floats. Reading it with `Get<float>` probably fails to unbox or gives a wrong value, and any UI treating progress as a float is exposed in the same way. The fix is to send `1f`. I prefer that to making readers accept both types, because every other sender already uses floats. I should still check whether any current listener depends on the int form.

The same test also asserts that level loaded carries the ID, path and battle flag, and that the cursor is visible after loading the menu. Loading the "Arena" scene directly should still resolve to a battle map whose path is "arena". The `slomo` cheat should set `Time.timeScale`.

There are edge cases around timing. The waits must straddle thresholds rather than land on them, which is why I use 59 then 1.1, and 59 then 63. The listener lists can be shared across phases, so the load test clears them before its second pass.